When a gating recipe is dropped onto or replaced in the gating recipe parameters panel, its output options are lost. These include subset, mask, count, classification, location map, gated time, crop and delete-on-fail. The panel's checkboxes and combo boxes keep showing the old values. Gating or saving afterwards writes those stale values back, so the replacement recipe silently changes. The replacement recipe's options should survive intact.

In ReplaceGatingRecice the panel clones the new recipe into `recipe` and then rebuilds the rules. It never touches the option controls. Gating and saving read values such as createSubsetCheckbox, createMaskCheckbox and the location and time combo boxes back into the recipe, probably through UpdateRecipe. So the old control state overwrites whatever the dropped recipe carried. I could stop UpdateRecipe from copying controls after a replace, but then the UI would show wrong values, and user edits still have to flow back. It is better to push the recipe's values into the controls right after the clone, the same way Initialize does.

For the combo boxes I set SelectedItem. If a measurement is not in the list, the current selection stays, which matches Initialize; that edge case is acceptable. A test should replace the recipe with one that has non-default flags such as mask and count on and subset off. It then invokes UpdateRecipe and asserts that those flags come back unchanged.